Some settlement enum names mislead. A resident at home shows a service state of "None", which reads like "unset", and some mood event kinds have vague names such as Birth. These values should be renamed to say what they mean, with no change in behaviour.

The nightly household growth pass builds its list of adults from household members who are adult, not arriving, and whose service state is ResidentServiceState.None. For now, None is the real "at home, not away on service" state, but the name invites a reader to treat it as a default or missing value. The birth branch records a MoodEventKind.Birth event for every household member, with key "birth:" plus the household id and day, value 12, at the household's living level. I am renaming to clearer names: Civilian for the service state, NewFamilyMember for the birth event. I am not adding a second member beside None, because two names would keep the confusion.

Every comparison against the old names has to move in the same pass. That covers the end-of-life handler (where Loss becomes Bereavement), the mood code, battle participants, actor spawning and the labor totals. Whether these enums are saved by name still needs a look, since older saves could then fail to load. A test should pin down two things. First, a civilian adult at home still counts as awake for growth, and one on service does not. Second, a birth still records an event for each member with the same key and value 12.